The main window's Outlook setup routine carries an unclear, build-specific name that says nothing about what it does. It should have a plain descriptive name. The archive operation's working-state toggles should also read the same way as other call sites. Behaviour must not change; this is a readability and maintenance cleanup.

Today the constructor calls ConfigureOutlookMain168 right after InitializeComponent. The numeric suffix is unclear and gives a reader no hint of purpose, so I'm renaming it to ConfigureOutlook. The method's declaration lives in another part of this partial class, so it has to be renamed there too, along with any other callers. A search for the old name is needed so nothing is left referring to it and the build still resolves. Keeping the call in the same place, between InitializeComponent and the StateChanged/SourceInitialized hookups, keeps initialization order unchanged.

In the archive path, ToggleWorking is called with a named contentBusy: true argument on both entry and exit. I'm switching these to positional arguments. That only holds if the second parameter is still the content-busy flag, so I need to check the signature. The try/finally shape stays: the CTS is disposed and the views and NewMailButton are re-enabled. No new test is really warranted. An existing check that archive start and finish toggle the busy state and re-enable the views would still apply.